Search boxes in the web UI have no way to stay current: they fetch list results once and never reflect later server changes. The search box should show live results that refresh whenever the server updates the queried list, with its component obtainable through dependency injection.

This is the client's service registration, probably in Program.cs. It wires up scoped services such as IDialogService and IElNavigationService, plus a transient open-generic ElGridSubscriptionDataProvider<> for grids. Nothing is registered yet for search boxes, so a search box cannot ask the container for a typed, subscription-backed data source. I am adding SubscriptionHxWrapper<TModel> in the Shared.SearchBox namespace. It keeps one live list subscription through IMappedServerConnection, answers GetAsync with the first result, and calls OnNewDataAsync on later updates.

Here I only need the using for that namespace and a transient open-generic registration, matching the grid provider. It has to be transient, not scoped: each instance holds one query and one subscription, so two search boxes must never share one. Each owner disposes its own instance. A test should resolve two instances and check that they are distinct. It should also check that calling GetAsync again with an equal query returns the cached task and does not resubscribe.